Enum members in SeoTools.Utils can be given a Description attribute, but nothing in the enum helpers reads it. Callers that want a readable label have to do the reflection themselves or fall back to the bare member name. A member that has no description should show its name.

The enum extension class already has a helper that turns a string into a member. It returns null for null, empty or unmatched input, and it ignores case. Nothing goes the other way, from a member to its display text. I'm adding an extension on Enum that reflects on the member's field and returns the Description attribute's text, or value.ToString() when the attribute is missing. I use the fully qualified System.ComponentModel.DescriptionAttribute so the file's using directives stay as they are.

The edge case that matters is a value that is not a declared member, such as an out-of-range cast or a combination of flags. There GetField returns null, so I use a null-conditional and fall back to ToString() instead of throwing. Tests should cover three cases: a member with a description, a member without one, and an undeclared numeric value. Call sites that now build labels by hand probably need updating and still need a look.